The Effects menu lists every effect in one flat drop-down. Under Mono menus do not scroll, so on an ordinary screen most of the effects run off the bottom and cannot be picked. The Effects menu should instead open into its groups (Blur, Colors, Distort, Artistic and so on). A group too long to show whole should split into alphabetical parts labelled like "A - F". Also, several commands such as FlipX, FlipY, RotateByAngle, CanvasSize and Resize belong to no menu at all. They should appear in their natural menu, and every effect must stay reachable.

Today `Parent` puts any command that `DialogKind` recognises as an effect straight under Effects. Any other command goes under the menu its name starts with, and a name that starts with no menu word gets Null. So every effect lands in one flat list. Commands like Crop, Rotate90, FlipX or Resize fall out of the menus entirely unless the form code adds them itself. The form currently keeps its own dictionary of such homes. That splits the knowledge of where a command lives between two places. It also leaves FlipX, FlipY, RotateByAngle, CanvasSize and Resize with no home.

For the stray commands I'll keep a small table inside LP: a flat string array of alternating command and menu names. `Parent` consults it right after the top-menu check, and the form's dictionary can then go. Because the values ("File", "Image", …) also sit in the array, I only accept a match at an even index. Top-menu names are already caught earlier by the `menus` check, so they never reach the table.

For effects, listing every one by hand would be endless and would rot as effects are added. The EffectsBlur, EffectsColors and similar group values already exist as children of Effects, so I'll map effects to them by words. Each group gets a list of trigger words. The effect's name is split with `SplitWords` and padded with spaces, so matching is on whole words and "Art" does not match inside "Artistic". The first group with a hit wins, so the order of the group array matters. Polaroid comes before Kaleidoscope, so "Polaroid Mirror" stays a Polaroid effect. Blur and Edge come before the broad Colors, Distort and Artistic groups. Some effect names say nothing useful. For those I fall back to the name of the class `FilterCollection` builds. `DialogKind` already constructs the filter, so I record `filter.GetType().Name` there under the same lock as `previewIndex`. Calling `DialogKind` before reading the class name guarantees it has been filled when the build succeeded. An effect no word places goes to EffectsSpecial, so nothing is lost.

Some groups will probably still exceed what fits. I'll cap a menu at 35 items; a 900 pixel screen holds about 38. A new `MenuPart` computes, once and lazily, the partition of each group. It walks all enum values, keeps those whose grandparent is Effects, and drops duplicate names. It sorts them by their split-word names and cuts them into ceil(n/35) parts of equal size ceil(n/count). Each part is labelled by the upper-cased first letters of its first and last member, and a group that fits gets "". Equal-sized parts rather than greedy 35-item chunks keep the last part from being a stub. Adjacent parts can share a letter in their labels; that is acceptable.

Elsewhere, the form has to build the nested Effects menu from `Parent` and `MenuPart` and drop its `homes` dictionary. Its command list also needs FlipX, FlipY, RotateByAngle, CanvasSize, Resize and the missing Selection commands. `Menulevel`'s comment now promises 2 for a grouped effect. I still need a look at its body to confirm it reaches that depth through `Parent` rather than assuming one level.

The tests should pin down a few things. `Parent(GaussianBlur)` should be EffectsBlur and `Parent(FlipX)` should be Image. With the real form open, every effect whose grandparent is Effects, and every brush effect, should be reachable somewhere under the Effects drop-down. No drop-down should hold more items than the cap.